The game model no longer lines up with the game-section list it depends on. Its section rules still refer to section names such as the quarter starts, FIRST_HALF, BEFORE_OVERTIME_1, OVERTIME_1 and GAME_FINISHED, which are not the names the section list uses, so the model does not build. The rules themselves should stay as they are. Timeouts count per half and per overtime section. Each score column appears only once its period is reached, and non-normal match types split group-2 points at the end of regulation. The state text reads empty, then started, then finished.

Every rule in this class that depends on the section compares csection_index, or an event's section_index, against named members of RPConst.GAME_SECTION. The current-section event filter hides FIELD events before the first overtime. The period helper folds the half-time block onto AFTER_SECOUND. The home and away timeout counters group sections into halves. The points columns for periods two to four stay blank until their period starts, and the game-state text switches to "finished" at the end of the game. All of these use names like FIRST_QUARTER_START, THIRD_QUARTER_START, BEFORE_OVERTIME_1, OVERTIME_1 and GAME_FINISHED, and those names do not match the section list.

The fix is to restate each rule in terms of the sections the list actually has. A quarter start becomes the quarter itself: FIRST, SECOUND, THIRD, FOURTH. The first overtime becomes OT1. The end of the game becomes GAME_END. The split between regulation and overtime points in the non-normal score column becomes AFTER_FOURTH, so points scored up to and including AFTER_FOURTH go on the left of the "a + b" and anything later goes on the right. I also need to update the comments so they name the same boundaries. The period helper's fold now runs from SECOUND to AFTER_SECOUND. Its comment says that later sections are shifted back by 2 to skip the two half-time extras, so I still need to check that both extras sit between SECOUND and AFTER_SECOUND in the enum order.

One option the code itself suggests is to compare against raw integers. The page that picks GameStart, GameEdit or GameEnd already tests csection_index against 1 and 24. I don't want that here. The rules in this class are about football periods, and bare numbers would hide which boundary each check means. I also won't add the old names back as aliases. Two names for one section would leave every reader unsure which boundary is the real one.

The edge cases are the inclusive bounds. The first half is FIRST through AFTER_SECOUND, and the second half is THIRD through AFTER_FOURTH, both ends included. Anything past AFTER_FOURTH falls into the overtime branch, which counts only that section's own timeouts. The game-state check uses greater-than-or-equal against GAME_END. That means a late overtime section such as AFTER_OT6 must still read as "started", which depends on AFTER_OT6 coming before GAME_END. BEFORE_START must still return an empty string.

Other code has to move along with this. Since csection_index now holds an enum, the navigation page that compares it to integers needs explicit casts. The fault selector passed SUBTYPES.NONE, which the subtype list apparently no longer provides, so that call needs a literal 0 in its place. EventService.addEvent can default subValue to 0, so callers that have no sub-value don't have to pass one. Other callers that use the old section names probably need the same renaming, and that still needs a look.

The tests should fix the behaviour in place, not the names. For a NORMAL game with one timeout each in FIRST, SECOUND, THIRD and OT1, the count should be 2 at SECOUND, 1 at FOURTH and 1 at OT1. For a U11 game with 2 points in SECOUND and 3 in THIRD, at SECOUND the second column should read "2 + 0" and the third "-". At FOURTH the third column should read "3" and the fourth "0". The state text should be empty at BEFORE_START, "started" at AFTER_OT6 and "finished" at GAME_END, using resource strings the test sets itself.